The build fails, or calls are ambiguous, because the extension form of ComparaDatasDatime is defined in DateTimeSefazExtensions and also in DateTimeComparaExtensions. The NF-e import and other callers should get a single, unambiguous extension for comparing dates. Sefaz date validation must keep working as it does today.

DateTimeSefazExtensions holds two thin wrappers. One is ValidarDataPadraoSefaz on string, and the other is ComparaDatasDatime on DateTime, which forwards to DateTimeExtensions.ComparaDatasDatime and returns -1, 1 or 0. According to the task, DateTimeComparaExtensions already exposes a ComparaDatasDatime extension. With both static classes in the same namespace, any call like inicial.ComparaDatasDatime(final) can bind to either, so the compiler reports an ambiguity. I should still confirm that the other definition has the same signature and the same -1/1/0 contract, so callers see no change in behaviour.

I keep the comparison in DateTimeComparaExtensions, since that class's name says what it is for, and remove it from the Sefaz class. That class then only wraps validation. Its summary comment should say where the comparison extension now lives. I leave ValidarDataPadraoSefaz as it is. A test should call ComparaDatasDatime as an extension on earlier, later and equal dates and pin -1, 1 and 0. The NF-e import code should compile without qualifying the call.